The new-project dialog fills its source and target language lists from a separate language table of its own. That table has to be kept in step with the workspace's language list by hand. Both should offer the same languages, with the same labels, so the two views cannot drift apart.

Today ProjectMatchService.Languages is a hard-coded list of ProjectLanguage records, each a code and a DisplayName. NewProjectDialog reads it to fill SourceLangCombo and TargetLangCombo. The comment on that list says it follows the order the workspace uses. That promise only holds while someone copies every change across by hand. The cleaner fix is to make Languages return WorkspaceViewModel.Languages directly and drop the ProjectLanguage record. Keeping the record and converting the workspace items into it would just add a mapping layer with no benefit. The workspace items are LanguageItem, which exposes Label rather than DisplayName, so the dialog's two ComboBoxItem constructions have to read lang.Label instead. Code and Tag stay as they are.

Default selection still relies on the codes "zh" and "en" being present. I probably need to check that the workspace list contains both, or neither combo gets a default. Create_Click is said to fall back to those same codes, so a missing entry would not break creation. Other users of ProjectMatchService.Languages or ProjectLanguage, if any, also need a look. A test should pin down that the dialog's items match the workspace list in order and label, and that zh and en are preselected.